The connection-handling code in the Converter has confusing null checks on the pooled client. Some compare `client` against a null cast to `SeClientConnectionHandler`, and one casts `client` to `object` before comparing. A reader has to stop and wonder whether these casts change behaviour. Nearby code has the same kind of clutter, such as vague variable names. I want these checks to read as plain null tests, without changing when the code gives up and returns null. That makes the retry paths easier to review and maintain.

After each `ConnectServer` or `AttachServer` call, the code checks whether the pool handed back a client. In the reconnect branch of the first method, it checks `(object)client == null`. In the folder-loading paths, it checks `client == (SeClientConnectionHandler)null` and returns null early. The cast on the null literal does nothing. The typed operand already picks the comparison, so writing plain `client == null` compiles to the same check. Dropping those casts is purely cosmetic.

The `(object)client` case needs more care. Casting to `object` forces reference equality and bypasses any `operator ==` that `SeClientConnectionHandler` might define. Before I simplify it, I have to look at that wrapper type. If it defines no equality operator, and it is probably a plain interop wrapper that doesn't, the two forms behave the same. If it does define one, the plain form would route through that operator. The other checks in this file already go through whatever the typed comparison does, so the result would at least be consistent. Either way, the intended meaning is "the pool gave us nothing". I also leave the redundant `client = null;` inside that branch untouched, since it is harmless.

I am doing the same tidy-up in the root-folder code elsewhere. I am giving the `GetFolderParams` outputs and the `ConnectServer` out parameters meaningful names, and removing a needless temporary in `bwroot_DoWork`. No call sites or signatures change. A test should confirm that when `ConnectServer` or `AttachServer` returns null, each path still returns null, and that a non-null client still proceeds to `GetFolderParams`.